The shared black pen in GConnection has the unclear name PenNN. Other drawing code in the map editor reads it to draw plain lines and control points. The name should say plainly that this is the ordinary, unselected pen, so that readers stop guessing what "NN" means.

GConnection has a static black Pen, PenNN, alongside BrushR and a private penSelected, which is red and two pixels wide. In GConnection's own drawing, DrawLines uses penSelected when gMap.SelectedGroup.IsSelected(this) is true and PenNN otherwise. Two other places read it as well. One draws the small 4-by-4 ellipse for an unhighlighted point; the highlighted case fills a 7-by-7 ellipse with BrushR. The other draws the rubber-band line from startPoint to endPoint for DrawGraphics.Connection. In every use it is simply the default, unselected pen, and "NN" does not say that. I'm renaming it to PenNormal, which pairs with penSelected.

I'm not changing its color, width or access, so nothing renders any differently. The field is internal, so I only need to update the references in this assembly. I'll still search the whole project for PenNN to catch any use beyond the three I know about. A successful build is the real check here. Beyond that, it's enough to confirm that unselected connections and control points still draw in thin black.